The room dialog's data sheet (its general information tab) cannot obtain a field data manager from the DI container, so its dynamic fields fail to resolve. It should get its field data the same way the specification pane's product and existing-equipment fields already do, scoped to the current project.

This Ninject module already binds the specification pane's field data managers. IProductFieldDataManager and IExistingEquipmentFieldDataManager are each bound with ToMethod, which builds a concrete manager around the Project returned by GetProjectBase(context). IRoomRdsFieldDataManager has no binding here, which is probably why resolving it for the room dialog's general information tab fails. I'll bind it the same way, constructing an RFPFieldDataManager from the project cast from GetProjectBase. That keeps each resolution tied to the current project rather than binding once to a fixed instance, which would not follow project changes.

I still need to confirm that RFPFieldDataManager actually implements IRoomRdsFieldDataManager, and that the room dialog really requests this interface from the container. I also need to make sure no other module binds it, because a duplicate binding would make Ninject throw. A test should resolve IRoomRdsFieldDataManager while a project is open and check that it returns an RFPFieldDataManager wired to that project.